Under mono, the test helpers that simulate a click or a double click on a control are unreliable. Once the button press takes the mouse capture, mono reports moves at the pointer's own position, and these can arrive between the press and the release. A hand's click never looks like that. Simulated single and double clicks should reach the control with press and release back to back, as a real click does, so tests under mono behave as they would with a real user.

Today Click and DoubleClick call Post once per message, straight from the test thread, with the control itself. Nothing keeps the down and up messages together. After the down message is handled, mono takes the capture and starts reporting moves at the pointer's position. Because the test thread has not yet queued the up message, those moves can land in the queue between press and release. The control then sees a drag-like sequence instead of a clean click. So all of a click's messages have to be queued before the UI thread can handle any of them.

I'll run both posts inside App.On, which probably marshals work to the UI thread. That thread can't pump messages while it is running that delegate, so the whole sequence is queued in one go, and any mono moves come after the release, as with a real hand. Inside the delegate I pass control.Handle to Post, and Post should probably take a handle for that. Reading the handle on the UI thread also avoids touching the control from the test thread. DoubleClick gets the same treatment for its four messages. A test should check that clicks and double clicks under mono register as clicks and are not misread as drags.